When a device reads as a native device, this input panel goes into the device's input-control list. It is never made known to the profile manager's communication-control session, though. Communication handling for that device therefore cannot reach the panel's output view. It should be wired in the same way the other input panels are.

The constructor finishes by setting up the coefficient mask editor. It then adds the panel to agDevice.InputControlsList, and only when DeviceReadType.Type is NativeDevice. Nothing else happens on that path, so the communication-control session under invoker.mainForm.ProfileManagerSession has no entry for this device. The sibling panels are being changed in parallel, each under its own read-type condition (Simple, Reconnect, MainConfig). Each one builds a control and hands it to CommunicationControlSession.AddCommunicationControls along with agDevice. Here the control to register is a UserControlOutput, built from agDevice, logger, config, invoker, appConfig, version and this.

I keep the registration inside the existing NativeDevice branch. That way the list add and the session registration always happen together, and the other read types stay as they are. The single-line if just grows into a multi-statement block. I still need to check how AddCommunicationControls reacts if the same device is registered twice. A test should confirm that a native device registers exactly one control with the session, and that the other read types register none from this panel.